After a user logs in, the app moves to the main screen, but that screen never builds itself. No layout, toolbar, drawer navigation or tab content appears, the market-status label is never set, and the screen does not react to socket data, order placements, enable/disable notices or requests to close. It should come up ready to use, showing the tabbed content with the News title. It should also stop receiving those app-wide notifications once it is destroyed, so they do not pile up or reach a dead screen. End-to-end tests need to log in and wait for this screen to start.

The activity already declares what it needs: the drawer layout, the market-status label, the broadcast socket task, a progress dialog, and handlers such as ObjEvents_OnSocketDataArrival, ObjEvent_OnOrderPlaced, ObjEvent_OnReadPoint, ObjEvents_OnEnableApplication, ObjEvents_OnDisableApplication and NavigationView_NavigationItemSelected. Nothing creates the view or connects those handlers, so the screen comes up empty and the handlers never run. I plan to override OnCreate. It will inflate activity_mdi, set the toolbar as the support action bar, set clsStatic.iActionBarTitle to the News title, publish the activity through clsStatic.contextMDIActivity, look up the drawer and tvTradingServer, and call SetMarketStatus(false) so the label starts in the not-connected state. It will also create the SocketAsyncTask, hook the navigation view, and put the tab fragment into mdiFrameHolder. I wrap the setup in the same try/catch with clsErrorWrite.WriteLogFiles that the other methods use.

The events belong to clsEventObjects.objEvent, which probably outlives any single activity. If I subscribe in OnCreate without unsubscribing, every recreation (rotation, coming back after the system kills it) adds another set of handlers, and old instances keep getting callbacks after they are gone. So OnDestroy removes exactly the six subscriptions that OnCreate adds, before calling base.OnDestroy. Passing Finish as a method group works for both adding and removing, because the delegates compare equal on the same instance. For the fragment I use Replace rather than Add, so a recreated activity does not stack a second tab fragment on the first.

The test harness gets a LogIn helper that walks from the public page through the login screen and waits for "started: MDIActivity". A test should pin down that the main screen starts after login and shows its tabs. Ideally it should also check that recreating the screen does not make socket or order events fire twice.